The GL6 acceptance test only checks that company settings are saved and appear in the report headers. Nothing yet exercises the year-parameters dialog under Κλεισίματα › Παράμετροι χρήσης. Extend GL6 to cover that flow on a fresh company with no accounts or entries. It should confirm that the account picture and a period's caption are saved, and that the year's periods are stored correctly. That way a broken parameters screen surfaces in the test suite and not with users.

GL6 currently opens the company settings, answers OK and asserts that no dialogs appeared. It then checks that the reports header contains "ΛΟΓΙΣΤΙΚΗ Β.Ε. - ΑΘΗΝΑ" and that company "01" is named "Λογιστική Β.Ε.". I'll continue in the same test because at that point the company exists but has no accounts or entries. That is exactly when year parameters are normally set, so no second fixture is needed. The test gets renamed to say it covers year parameters too. I construct a Gl.MainForm directly. Its environment field is private, so I set it through reflection to gl.Environment rather than changing production visibility just for a test. The existing dialogs fake gets Answer = OK and a Fill callback that casts the form to QuarofenForm. Through the bound IModel it sets ACCOUNT-PICTURE to "##.####" and the first row of the "periods" related list to "Πρώτος μήνας". Then I call editYearParameters.

The assertions should pin down that exactly one dialog was seen. The picture should come back through GlLogic.LoadAccountPicture. GlLogic.LoadPeriods should return 13 periods, with the edited caption on the first. The thirteenth should start on 31/12/2024, which is probably the closing period for a 2024 year. I dispose the form afterwards. Whether editYearParameters is reachable from the test assembly still needs a look.